The type that `Frequency_Ranges()` returns across the clock-frequency API has the opaque name `NAL`. Readers can't tell from the name that it is a list of min/max frequency ranges. The type should have a descriptive name, used consistently wherever ranges are produced or overridden, with no change in behaviour.

Right now `IClockFrequency.Frequency_Ranges()` returns `NAL`, and so does every override: the Si533x output with its LVCMOS max override, the Si538x XAXB/REF configs, the Si55xx outputs, Si5332, SiMock2, and the WPF binding wrapper. The name says nothing about what it holds, which is a list of `RangeDouble` min/max pairs built through `OZ`, `GZ`, `Create`, or a constructor. In this file the override builds a fresh list and adds one range, from `not_overridden_ranges[0].Min` up to the overridden frequency. That logic stays as it is. Only the type name changes.

Because this is an interface member with many overrides, the rename has to land everywhere at once. That includes the interface, the explicit implementations that throw, and the `using NAL = ...` aliases, which probably become aliases under the new name. Any files not reviewed here still need a look. There is no new behaviour to test, so the test is that the solution compiles and the existing range tests still pass unchanged.